Programming a device leaves the tool in a bad state in several ways. If the step that writes the PMU pass key or the automatic reboot fails, re-enabling the run buttons can break with a cross-thread error. The "Program Page: n/8" label shows a meaningless page number. An exception during download can still be reported as a successful download. Keyboard hot keys keep working while a program run is in progress, so a second run can be started on top of the first. I want failures reported correctly, the controls restored cleanly, and no hot-key actions during a run.

Today `btn_Program_Click` disables `btn_Program`, `btn_Load`, `btn_GetFlash`, `cb_EraseAll` and `cb_RebootCommand` at the start. Each early return (CAN init exception, empty file path, negative `iLength`, serial port trouble, the outer catch) turns them back on. The hot-key flag `bHot_Key` is never touched here, so whatever the key handler gates on it stays live during a run. That probably lets a key press start another program or load while one is running. The fix that fits the existing style is to chain `bHot_Key` into the same assignment, set to false at the start and true on every early return. Both sides are bool, so the chained assignment works. I also update the comment so it says the hot keys are part of the contract. I still need to check where the success and async completion paths restore the buttons and make sure `bHot_Key` is restored there as well. Otherwise the hot keys stay off after a good run.

In the method that writes the PMU pass key and then requests a reboot through `Reg_Addr_Reboot`, the failure branches set `Enabled` directly on the controls. The text output already goes through `UpdateRichTextBox`, which suggests this code runs off the UI thread. A direct property write from there throws, or behaves unpredictably, in WinForms. I wrap the same assignment in `this.Invoke(new MethodInvoker(...))`. I choose `Invoke` over `BeginInvoke` so the controls are enabled before the method returns `bResult`, and so the ordering relative to later UI updates stays predictable. If the method is ever called on the UI thread, `Invoke` simply runs inline, so nothing breaks. I could add a dedicated helper like `UpdateRichTextBox`, but that is more surface for two call sites.

The progress label currently computes `percent_Progress = progressBar_Status.Value / 2024`. With integer division this stays 0 for any realistic value, so the label reads "Program Page:0/8" almost all the time. The label is meant to show which page is being programmed out of 8, so I want a 1-based page number. Since the progress value is probably zero-based per page, I use `progressBar_Status.Value + 1`. I should check what `UpdateProgress` does with `Total_Download_Page_Count` to confirm `Value` really counts pages at that point. If it doesn't, the "/8" could be off by one at the end.

The download routine's catch only shows a message box, so `bResult_DL` keeps whatever value it had before the exception. That can be true from an earlier step, which means callers treat a crashed download as a success. I set `bResult_DL = false` in the catch before showing the message. That way, whatever checks the result afterwards takes the failure path.

Edge cases: the serial port branch closes the port before returning, and it must still restore the hot keys. Both catch blocks in `btn_Program_Click` need the same treatment as the validation returns. If an exception hits in the middle of the download, the flag should also end up restored. That depends on the completion code, which I still need to check.

Tests should check that after each early return in `btn_Program_Click`, both the buttons and `bHot_Key` are true again. They should check that hot keys do nothing while a run is active, and that a failed pass-key write or a failed reboot re-enables the controls from a worker thread without a cross-thread exception. They should check that the label shows 1 through 8 during programming, and that an exception inside the download leaves `bResult_DL` false.